The skill-related game log text in GameLogManager no longer compiles once SkillDataSet is changed to a value type. Skill log messages, and the empty result for unknown skills, should keep working whether SkillDataSet is a class or a struct.

Both skill-log methods declare a local SkillDataSet set to null. They then pass it as the out argument to SkillManager's TryGetSkillDataSet and return string.Empty when the call returns false. If SkillDataSet is probably becoming a struct, the null initializer is a compile error. I could drop the initializer entirely, since an out parameter does not need one, or switch to an inline out declaration. Using default(SkillDataSet) is the smallest edit that compiles for either a reference or a value type, and it leaves the control flow alone.

Behaviour should not change. The found or not-found decision still rests only on the bool returned by TryGetSkillDataSet. I still need to check the rest of these methods and other callers for any null comparisons against a SkillDataSet, because those would stop compiling or would silently change meaning with a struct. Tests should confirm that a valid SKILL_DATA_ID or SKILL_DATA_INDEX produces the same log text as before, and that an unknown id still yields an empty string.